The chart control's drawing and scaling code uses vague or misleading local variable names. A generic `temp` holds a modulo remainder. `tempDiff` tracks the best difference found so far. `tempBrush` is the brush for each legend line. A PascalCase `PerfectStep` local breaks the camelCase convention. Worst of all, `yStepSize` is used for horizontal spacing along the date axis. Anyone reading or changing the axis math has to work out what each name really means. I want these locals renamed to describe their roles, with no change to how anything renders or computes.

The value-range code computes `_minValue % _valueStep` into a variable called `temp`. It then uses that result to push `_minDrawValue` down to a step boundary. It reuses the same variable for `_maxValue % _valueStep` to push `_maxDrawValue` up. In both places the value is a remainder, and negative remainders are handled with `Math.Abs`. The step selection divides `totalValues` by `_preferredValueStep` into `PerfectStep`. It then scans `_valueStepPossibilities` scaled by a multiplier, keeping the candidate with the smallest difference in `tempDiff`. The legend loop creates a `SolidBrush` from each line's color into `tempBrush` and uses it for both the color square and the description text. The date axis divides `xLenght` by `datesSteps` into `yStepSize`, which then feeds `xPoint`.

None of this is buggy as far as the visible logic goes. The problem is that the names hide intent. `yStepSize` is the most misleading, because it describes a horizontal spacing, and someone adjusting vertical layout could easily touch it by mistake. So I'll rename the locals: `temp` becomes `remainder`, `PerfectStep` becomes `perfectStep` to match the camelCase of the other locals, `tempDiff` becomes `bestDiff`, `tempBrush` becomes `lineBrush`, and `yStepSize` becomes `xStepSize`.

I could split the remainder variable into two separate locals, one for min and one for max. I could also extract a helper that snaps a value to a step boundary. I'm keeping the single reused `remainder` because the task is a naming cleanup, not restructuring, and a helper would change code shape and invite behavioural drift. The parameter name `xLenght` is misspelled, but I'm leaving it. I'll limit this pass to the locals I listed.

There are some things I'll leave untouched on purpose. The brushes created per legend line are never disposed in the lines I can see. Fixing that would be a separate change. The remainder sign handling and the strict `<` comparison in the step search also stay exactly as they are, so ties still keep the first candidate. Every rename is confined to a method body, so no callers, fields or other members need edits. I should still search the file to confirm none of these names shadows or collides with a field, especially `remainder` and `lineBrush`.

No behaviour changes, so a test should pin down that behaviour. It should check that `_minDrawValue` and `_maxDrawValue` come out the same for positive, negative and already-aligned min and max values. It should also check that the chosen value step for a given `totalValues` is unchanged, including a case where two candidates tie. If rendering snapshots exist, the legend and date-axis label positions should come out pixel-identical before and after.